When the PowerSchool importer adds a school that is not found by name, it creates a fresh country and a fresh city every time. Two schools in the same city end up under duplicate city locations. A second school in an existing city should go under the city that is already there, so the location tree stays clean.

Today AddLocation looks the school up by name at the top level. If that fails and a physical address exists, it unconditionally calls Add for a country, then for a city under the returned country ID, then for the school. Nothing checks whether that country or city already exists. So "West High" in Springfield gets a brand-new Springfield next to the one created for Central High. I'll look up the country with FindMatchOrCreateInLevel before adding it. I'll look up the city under the found country only when the country was found, since a newly added country can have no cities yet. Only when nothing is found do I fall back to Add. The school itself is still always added.

The test should pin this down. It uses a second importer instance on the same session, so no state cached in the first importer can help, and that importer adds a second school of the same city. The test then asserts that both schools share a ParentID. The existing assertion that the first school is found again by name stays in place.